Creating a JSClassGetterOrSetter node from inside the assembly is awkward. The only constructors available are the deserialization one with the unused int, or one that takes a LocationInfo first. Internal callers such as emit and factory code need direct, ordinary constructors, with or without location info, matching what the other AST node types offer.

JSClassGetterOrSetter has a protected constructor that takes static, property and semicolon plus an int __filler that only distinguishes the overload. It passes semicolon to the base and assigns the members without validation. There is also a location-first constructor, called as this(ref locationInfo, ...). Internal creation code has nothing convenient to call. I'm adding two internal constructors, matching the pattern used for JSField, JSMethod, JSArrowFunction and others. One forwards to the filler overload with 0. The other takes a trailing ref LocationInfo and forwards to the location-first overload.

Those sibling classes wrap an argument in MemberValidation(...) ? x : default. Here I pass the arguments straight through with no validation, the same as TSqlBeginDialogWithElement. That only holds if this class's existing validation has no members to check, which I still need to confirm. A test should check that both new constructors set Static, Property and Semicolon, and that the ref overload keeps the given location.